The hook wrapper classes for InControl types, in both the On.* and IL.* namespaces, wrap every reflection lookup in an explicit cast to MethodBase before passing it to HookEndpointManager. Some also cast the hook value to Delegate. These casts are redundant. They clutter long lines and can raise redundant-cast warnings from the IDE or analyzers. I want them gone across the hook files so the accessors read cleanly. Subscribing and unsubscribing must keep targeting exactly the same constructors and methods with the same delegate instances, and nothing may change at runtime.

Every event accessor in this file follows one pattern. The add side calls HookEndpointManager.Add<T> and the remove side calls HookEndpointManager.Remove<T>. Each passes the result of typeof(global::InControl.InputRange).GetConstructor(...) or GetMethod(...) with Public, NonPublic and either Instance or Static binding flags and an explicit Type array, together with the event's value. The lookup result is cast to MethodBase first. This covers the two constructors, Includes, both Excludes overloads and both Remap overloads. The IL.* counterparts do the same with Modify and Unmodify. Some of the other files also cast value to Delegate.

Both casts are upcasts. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The hook delegate types derive from Delegate. The compiler already converts all of these implicitly, so the casts add nothing but noise. Dropping them should compile to the same calls.

One thing I have to check before relying on that: the overload set of HookEndpointManager.Add, Remove, Modify and Unmodify. If there is an overload taking something other than MethodBase, such as an object or a MethodInfo, then removing the cast could move the call to a different overload. An explicit cast pins the call to one parameter type and an implicit conversion might not. I expect a single generic overload taking a MethodBase and a Delegate, which makes this a pure cleanup, but I will confirm it rather than assume it. The generic argument stays as is. It is the On.* hook type, which HookEndpointManager probably uses to tie IL and On hooks to the same endpoint. So removing the casts leaves the type arguments untouched in both namespaces.

The alternative would be to leave the files alone and suppress the redundant-cast diagnostic. I prefer fixing the call sites. The pattern is uniform and mechanical, and a suppression would hide the warning in other code too.

Edge cases:
- If a reflection lookup fails, GetConstructor or GetMethod returns null. The cast never changed that: a null reference passes through either way, so failure behaviour is unchanged.
- The comments in these files stress that remove must repeat the same lookup as add, with the same flags and parameter list, and must pass the same delegate instance. I will only drop the cast prefix. The binding flags, the Type arrays and the arguments stay character-for-character identical between add and remove, so each pair still targets the same endpoint.
- Static versus Instance flags matter for the Excludes and Remap overloads, and those are not touched.

The same edit applies to every hook file for InControl types, On and IL alike. Where value is cast to Delegate, that cast goes too. Files that spell out fully qualified names such as global::System.Reflection.MethodBase get the same treatment. A compile with warnings treated as errors, or with the redundant-cast analyzer enabled, is the quickest check that none remain.

For tests, I want to pin down behaviour, not syntax. Subscribing to an On.InControl.InputRange event, for example Includes, should make the hook run when the method is called. Unsubscribing with the same delegate instance should restore the original behaviour. The same should hold for one of the constructors and one static overload such as Remap with InputRangeType arguments. For the IL side, adding and then removing a manipulator should leave the method unmodified. Those tests would also catch the case where dropping a cast changed which overload binds.